The shared game-state fields on M have cryptic short names such as ani, b1i, b1p, b2p, inn, lvl1 through lvl9 and fromlvl. Anyone reading the hook, door, control or level-map scripts has to guess what each one holds. They should get descriptive names across the project so the code reads clearly. Gameplay must stay exactly the same.

In the hook script, while the hero hangs on the hook, it plays the "carrystopped" animation on M.ani. It then tilts M.ani's transform to half the hook's z angle plus 270. On Jump, or when M.b1i equals 1, it releases the hook, sets b1i and b1p to 3 and wtim to 5. Nothing is broken here. The trouble is that M.ani is really the hero's model object, and b1i and b1p are the hold and press states of button 1, which the names don't say. I'm renaming these fields on M to HerbObject, Button1Hold and Button1Press. In the same pass, b2p becomes Button2Press, inn becomes InnFlag, lvlN becomes LevelClearedN and fromlvl becomes FromLevel.

I'm renaming the fields outright rather than adding aliases that forward to the old ones. Two names for the same state would leave readers more confused, not less. Every reference has to move together, or the build breaks. That covers Control's jump, wind and fire handling, LVLgo's marker placement, Door's level unlocks, and probably other scripts that still need a look. Serialized scene or inspector data tied to these fields may also need checking. No values or comparisons change, so behaviour stays the same. A test should check that jumping off the hook still releases the hero and blocks regrabbing. It should also check that a normal jump from the ground still responds to the same held and pressed input values as before.